Opening a saved contract payment record does not work. Fetching a payment by its ID returns an empty object, or fails, instead of the stored row from YWHT_ContractPay. The payment code also still names the database connection in the old way, while the rest of the contract module now uses the "Jalvovia" connection name. Payment records must load with every field filled in: project, code, pay style, contract, unit, memo, contract type, money style and the two receiving-party fields. They must also save, delete and sum against the same database as the other contract objects.

The fetch for the payment object is broken in several independent ways. First, it casts the criteria to SingleCriteria<YZContractInfoBiz, string>, which is the owner-contract type and not this class, so iCrit is probably always null. Second, it never reads iCrit. It binds @ID from Convert.ToString(criteria), which gives the criteria object's string form and not the ID it carries. As a result the WHERE ID = @ID query probably never matches, and the reader loop does not run.

Even when rows come back, the mapping inside the loop is wrong. propName is meant to hold property names, and the existing comment says they go to GetProperty as names. Instead the array is built from the current field values (this.Id, this.prjId and so on), which are empty or stale strings. The two arrays are also out of step. colName has an extra "Subject" entry between "PayStyle" and "ContractID", so it has one more element than propName. Because the loop runs to propName.Length and pairs entries by index, every column from ContractID onward would be read into the property one slot later. For example, "Subject" would go to Con_MID, and ManReceiveMoney would never be read.

My fix is to make the criteria type ConPayMoneyInfoBiz and take the ID from iCrit.Value. I will drop "Subject" from colName so that both arrays have sixteen entries in the same order. I will also replace the field references with literal property names: "Id", "LinkId", "PrjId", "PrjCode", "PrjName", "Code", "PayStyle", "Con_MID", "Con_MCode", "Con_MName", "MyCorpName", "Memo", "ContractType", "MoneyStyle", "CorpReceiveMoney", "ManReceiveMoney". I could keep the field references and fix only the count, but the names must be strings for the lookup by name to mean anything. The two existing comments that describe the old behaviour will then be out of date, and I should reword them.

Separately, every data access in this file passes Database.JalvoviaDB: the existence check and ExecuteNonQuery on save, the fetch, the delete, CountHavePayMoneyBiz's sum of PayMoney, and CountMustPayMoneyBiz's fetch. The other contract objects, such as QTConQueryListBiz and the new payment query, create the database as Database.Jalvovia or "Jalvovia". So I will switch each use here to Database.Jalvovia. JalvoviaDB is probably being removed or renamed elsewhere in this same effort, which would stop this file from compiling otherwise. I still need to check whether any other caller refers to it.

Now that iCrit is actually used, the fetch depends on callers passing the right criteria type. If the factory or GetById path builds a SingleCriteria of some other type, iCrit.Value will throw a null reference instead of quietly returning nothing. I need to check how the fetch is reached for this class. I also need to check that every name in propName matches a registered property, including casing such as "PrjId" and "MyCorpName", and that the save path's colName still includes whatever "Subject" was supposed to represent, if that column exists at all.

A test should commit a payment record with every mapped field set to a distinct value, fetch it back by ID, and assert each property, especially Con_MID, Con_MName, ManReceiveMoney and the other fields that come after the old misalignment point. It should also check that fetching an unknown ID gives an empty object and not an error. Finally, it should delete the record and confirm that the delete and the CountHavePayMoneyBiz sum work against the "Jalvovia" connection.